Every boss ground-mark cast leaves its runtime-built drape meshes in memory after the cast object is destroyed. Over a long fight or session these orphaned meshes pile up. Each cast should release the meshes it created when it goes away.

Cast_ builds its marks through MakeMark under its own transform. The children carry MeshFilters whose sharedMesh is named "PT_Drape", so those meshes are probably generated at runtime rather than loaded as assets. Unity does not free a procedurally created Mesh when the GameObject that references it is destroyed. Each cast therefore leaks its drape meshes until an unload pass happens, if one ever does. The Mark list holds marks, not meshes, so nothing frees them today.

My fix is to gather the drape meshes once, right after the marks are created. I use GetComponentsInChildren<MeshFilter>(true) so inactive children are included. I filter by the "PT_Drape" name so I never destroy shared asset meshes that other objects might use. Then OnDestroy destroys each one that is still non-null. Matching on the name is fragile, and I still need to check that MakeMark really assigns that name to a unique mesh per mark. Returning the meshes from MakeMark would be cleaner but touches more code. A test should create and destroy casts repeatedly and confirm the live Mesh count stays flat.